Four problems on the leave-request page. If opening the page from the toolbar fails, the toolbar button stops responding until the page is reopened. Picking a start date that equals the current end date does not refresh what depends on the end date, because the end date's logic never runs. When submitting a request fails, the button re-enables silently and the user never learns the leave was not applied. Typing a value like "-1" in a partial-leave hours field throws instead of being handled. All four should behave sensibly so users can recover and see what happened.

The toolbar item's Clicked handler, and the similar handler further down, use IsTapToolbar to block repeated taps during async navigation. The flag is cleared on the first tap and never set back to true. That is fine when navigation succeeds and the page is left. But when the try block throws, the catch only reports to Insights, so every later tap is ignored. I will set IsTapToolbar back to true in both catch blocks, after reporting. A successful tap still leaves the flag false, which matches the intent. I will also rewrite the comment above the check so it states the new rule.

The start date's DateSelected handler copies the start date into EndDatePicker.Date, unless isAlertDisplayedStart is set. In that case it skips once and clears the flag. Copying the date relies on the end picker raising its own DateSelected. When the end date already equals the new start date, setting it changes nothing and raises no event, so the end handler's work is skipped. I do not want to copy the end handler's body into the start handler. Instead I will keep a local EventHandler<DateChangedEventArgs> named endDateSelected. I assign it in the same expression that subscribes the end handler. The start handler then calls it directly when the two dates already match. The variable is null when the start lambda is built, but it is assigned before the page can raise any event, and the closure reads it at call time. The call passes EndDatePicker as sender and the start picker's args as e. I still need to check whether the end handler reads e.NewDate or e.OldDate, or whether it reads the pickers' Date properties. If it uses the args, they carry the start picker's change. The alert-flag branch is unchanged, and the direct call only happens when isAlertDisplayedStart is not set. The end handler still checks isAlertDisplayedEnd for itself.

On submit, a general catch sets App.Locator.Leaves.isclickable back to true and does nothing else. This path covers the Single lookup of the leave type, which throws when no leave or more than one leave matches the selected text. I will await a DisplayAlert saying the leave has not been applied and asking the user to try again, then re-enable the button. The comment beside the Single call, which currently says the catch stays silent, needs the same correction.

For partial-leave hours, commas become dots and the text goes to double.Parse with AllowDecimalPoint and the invariant culture. That style rejects signs and spaces, so "-1" throws a FormatException inside the entry handler. Empty input is already turned into "0". Switching to double.TryParse stores 0 when parsing fails, so invalid text is treated the same as an empty entry. This also covers input like "1.2.3". I prefer this to catching the exception, because there is no message to show here and the value has to be something anyway.

Tests should check that a toolbar tap that throws still lets a second tap navigate. They should check that choosing a start date equal to the current end date runs the end-date logic exactly once. A submit with an unmatched leave type should show the alert and re-enable the button. Hours of "-1" and "1,5" should store 0 and 1.5.